Voucher numbering decides how a number is built from a series' numbering style (continuous, monthly, daily or manual) and its minimum width. The places that make this decision do not agree on how the style is represented. One compares the style against decimal-cast enum values and casts the width back to int. Others compare against bare literals such as 0, 1, 2 and 3, and one of those literals carries a comment that contradicts the branch beneath it. The style and width should be treated as the whole numbers they are, and every code path should map the same style value to the same numbering rule.

In this controller, the next number is chosen by comparing series.Style against NumberingStyle values cast to decimal. In each numbered branch, series.MinimumWidth is cast to int before being passed to PadLeft. So the style and width on series are probably held as decimals, even though a style is an enum value and a width is a character count. The other controllers compare VoucherSeriesNav.Style against literals and pass MinimumWidth to PadLeft with no cast. The same idea is therefore spelled two ways. In one of them a "//continuous" comment sits on the Style == 0 branch, which actually restarts numbering per VoucherDate.

I want Style and MinimumWidth to be ints on the series type used here, with every comparison written against (int)NumberingStyle. In the other controllers, literal 2 probably corresponds to Continuous, 1 to Monthly, 0 to Daily and 3 to Manual. I should confirm that against the enum definition before relying on it. I could keep the decimal fields and just tidy the casts, but an int-to-decimal comparison only hides the mismatch. It is clearer for the stored type to match what it represents, so the comparisons and PadLeft calls read the same in every controller.

Dropping the (int) cast on MinimumWidth only compiles once that property really is an int. So the field types have to change in the same step. I also need to check how they are loaded, because a decimal column mapped into an int property may need attention. If Style were still decimal, comparing it to an int would still compile, but the point of the change would be lost. The SQL for each style, including the Substring handling of MyDate, is outside this change.

A test should pin down that a series of each style takes the same branch in every controller. It should check that the continuous case pads as the existing comment describes, so Prefix "INV/" with max 41 and width 4 gives "INV/0042". It should check that a number wider than MinimumWidth is not truncated. It should also check that the manual style still yields an empty VoucherNumber here.